The example analyzer home in examples/Host/files/AnalyzerHome ships an auto-props rule module, but its coverage is thin. Only the plain-step case is exercised. Nothing shows that the rules also catch a bad expression configured on a step's panel, or a bad default on a custom step type. I want the example to include a project that demonstrates both cases, and I want them covered by a test. Users copying the example should be able to trust that the step-type rule and the panel-expression check actually fire.

The current test TheEditorsAutoPropsRuleModuleLeavesAPlainStepToTheAutomaticExpressionCheck does its setup inline. It walks up from the base directory until it finds examples/Host/files/AnalyzerHome and copies that folder as the engine home. It then reinitializes Utilities with EDITOR_ENGINE_HOME pointing there and opens Example.tsaproj. A second scenario needs the same home with a different project. I will pull the setup into a helper that returns the home path, so each test only picks its project file. I prefer this to copying the setup block, because the reinitialization sequence is delicate and should live in one place.

The new scenario needs a Configurable.tsaproj in the example home, so other files change as well. It should hold four things. The first is a step type, BrokenLimitStep, whose default command expression is bad. The second is a good LimitStep type. The third is a step named Miscomputed whose Settings.Limit expression is bad. The last is a good step named Computed. The example rule module probably also has to gain, or already have, a rule for step-type defaults, reported as EXAMPLE_StepTypeExpressions. I still need to check that in the rule module itself.

The test should pin the exact set of findings. Each message becomes its RuleId plus the property path of its first location, and the list is sorted so message order doesn't matter. I then assert equality against exactly two entries. The first is EXAMPLE_StepExpressions on Seq[0].Main.Miscomputed.Settings.Limit. The second is EXAMPLE_StepTypeExpressions on Settings.Command. Asserting the full set also proves the good LimitStep and Computed produce nothing. It catches any duplicate reports where both the automatic check and the rule flag the same spot.